The FliProCamera class no longer builds because several of its members are declared in more than one of its partial-class files: the save-option flags, the file-extension constants, the camera-manager field, and various calibration and gain properties. Each member should be declared exactly once, with no change to its name, type or behaviour, so the project compiles and callers keep working.

This file opens FliProCamera with a private fliProCameraManager field, a set of boolean save and gain options (SaveSectorsAsFiles, the IsSaveExposureTo…FileChecked flags, IsSaveMetaDataToFileChecked, IsTiffCompressionZIPChecked, UseHighGainImageChecked, UseLowGainImageChecked, UseMergedImageChecked) and the FILE_EXTENSION_* constants. Other parts of the same partial class have picked up overlapping declarations, such as MagicNumber, LowGainIndex, HighGainIndex, RestoringMergeSettings, and the NV calibration and temperature properties. C# refuses duplicate member names across parts of one class, so the build fails. The fix is to keep one declaration of each member and delete the rest. I drop this block here because these members probably already have a home in a part that deals with saving and merging, so this file can hold only the electrons-per-count code documented below it.

Before I delete anything I have to confirm that each member still has exactly one surviving declaration somewhere in the class. If a member lived only here, removing it would just turn a duplicate error into a missing-member error. I also check that the surviving copy has the same type and accessibility. The field must stay private, each constant must keep its value (".tiff" rather than ".tif", for example), and each property must stay a public auto-property, because any difference would quietly change saved file names or binding. The same check applies to the other files, since LowGainIndex and HighGainIndex are being removed from two of them. No behaviour changes, so the test is a clean build plus a save that still writes the expected extensions.